The virtual list tests assert the wrong IDs. The enumerator test expects the first item to be 999, and the removal test expects 998, 996 and 993, but the list's first item is 1000. Nothing checks how positions shift after removals, where a removed item lands when it is added back, or that reading past the end fails. The tests should assert the real behaviour and cover these cases.

The enumerator test expects the first item's ID to be 999. The removal test carries a comment saying the list starts at 999 and expects 998, 996 and 993. The selected-list tests treat the first item as 1000, since deselecting position 0 leaves 999 first. So the generator probably yields IDs counting down from 1000, and these expectations are simply wrong. I mean to fix the expected values (999, 997 and 996 after the removals, and 1000 for the enumerator) and leave the generator alone, because the other tests already depend on it starting at 1000.

I also want a test that pins down the mapping between a position in the list as it stands and the generator's index. I remove position 0, then remove ID 950. ID 900 sits at generator index 100, and both removals come before it, so it should now be at position 98. Adding 950 back through the object overload of Add should return its position: index 50 minus the single removal still before it, which is 49. At that point the count is 999, so reading position 999 must throw ArgumentOutOfRangeException. These checks assume Remove and IndexOf match MyClass by ID, which I still need to confirm.